In the replacement loop that appends new portions to a paragraph, the local variable for each new portion is named `simipara`. The name is unclear and suggests a paragraph when it holds a portion. Rename it so the code says what the object is. Behavior must stay the same.

Inside the while loop, a new PortionEx is created on each iteration. Its Text comes from ReplacementText, and the same object is also passed into ReplacementText. It is then added to para.Portions, and its hash code is recorded in replacementPorts. The hash list is probably used later to tell inserted portions apart from the originals. The name `simipara` suggests "similar paragraph", which misleads anyone reading the portion-indexing loop that follows. I'll call it `appendedPortion`, since that is exactly its role: a portion appended to the paragraph.

This is a purely local rename. Every use sits within this loop body, so nothing outside the method changes. The value passed to ReplacementText, added to para.Portions and hashed into replacementPorts is the same single object, so behavior is identical. I'm leaving theNewFont alone for now. No new test is needed, and existing replacement tests should pass unchanged.